The client search test claims to cover a user who searches, saves the search, lists it, changes it and deletes it, but it never deletes anything. The saved-search half drives modal forms and waits on the log panel with sleep-and-poll loops. If that half breaks, the test fails even when searching works, so it does not say clearly what is wrong. The test should cover only what its name can honestly promise: from the client's start, a user finds a note by keyword and by condition. The summary and the test name should say exactly that.

The test starts a timer on the UI thread. It logs in a fresh user and posts a note whose subject is "Budget " plus a random word. It then runs a keyword search and a condition search through the search screen. The condition is Subject BeginWith the word on ResultType.Note. Both result lists are collected and compared against the single entry "Note: Budget " plus the word. After that the test goes much further. It clicks btnSave and fills the saved-search form through SaveAs, which sets txb_Name and then clicks btnCancel. It opens Search.Modules.LogPanel and polls the list view up to 50 times with a 100 ms sleep. It reads the row back through ServerProvider.Server.SavedSearchDB.LoadAllListView(1), fires the EditSearch action, saves under a new name, and polls again. The afterDelete variable is declared but never assigned, and nothing in the test deletes the saved search. So the name promises a step the test does not take.

The problem is scope, not the search itself. Searching by keyword and by condition is the core behaviour this test protects. The saved-search round trip brings in a lot more: the modal FrmSavedSearch, the log panel's reload timing, and the saved-search DB reached directly through the proxy. Any of these can fail the test even when search works. The test also reads oddly, for example saving through a button named btnCancel.

I could instead finish the test by adding the missing delete step and keep everything in one method. I don't want to, because it makes the single test even longer and more timing-dependent, and a search failure and a saved-search failure would still look alike. Trimming the test to the search path keeps a clear signal. The saved-search flow probably deserves its own focused test, which I'll consider separately rather than fold in here.

Trimming leaves some code with no users. Listed, Press and SaveAs exist only for the saved-search part; Press is not even called. I'll remove all three. The using for PELDEBEX.Client.Access.Proxy only brings in ServerProvider for the saved-search lookups, so it goes too. The locals listed, changed, afterDelete and savedName, and their three assertions, go with it. I'll rename the method to AUserFindsANoteByKeywordAndByCondition and update the class summary. The timer, the busy guard and the finally block stay as they are.

Related code is changing at the same time. ResultType loses its None member, and Null becomes the zero value. The search options code now filters and aggregates on ResultType.Null instead. This test only uses ResultType.Note, but I should still check that nothing else in the test project refers to ResultType.None. The search control also gains an Initialize override that calls RegisterHandlers. The panel Bind method now detaches the entity binding source while the view model is swapped in. SharedToUsers now defaults to an empty list. These affect how the search screen and saved searches come up. The trimmed test still depends on the search screen's handlers being registered, so I'll confirm the screen still opens and searches as before.

What the test should pin down is narrow and exact. Both byKeyword and byCondition should equal a one-element list, "Note: Budget " followed by the word. That proves the note was indexed and that each search path finds it and formats it as expected. Using exact equality rather than a contains check also catches extra or duplicate results.